The cross-promo overlay has no end-to-end coverage in the flow tests. Nothing checks that a single promo displays its downloaded image, shows a fractional star rating and opens the store link when tapped, or that the close button removes it. Nothing checks that the multi-promo list shows each game's name and opens its link either. Nothing checks that stored promo settings, such as the enable flag, are read back correctly. I want a flow test that drives the overlay through both promo styles from a local image and pins this behaviour, so regressions in the promo popup get caught.

The flow tests drive a `Game` harness with text commands like "wait" and "click", and read scene state back through `Show`. The cross-promo code in the `CrossPromoPopup` namespace has an `OverlayManager` singleton with an `IELoad` coroutine. It takes a JSON list of items and a `PromoType` of `Single` or `Multiple`. `CrossPromoUtil.StorePromoSettings` takes a Hashtable, and its values are exposed through `CrossPromoSettings`. Nothing in these tests exercises any of it. The promo layout, the star fill and the URL wiring could break silently.

I'll keep the image local so the test doesn't depend on the network. I write a minimal PNG header into `game.DataPath`, with an IHDR encoding 64 by 32, and point `ImageUrl` at it with a file scheme. Then I assert "MyImage  image 64x32" to prove the loader really decoded it. A rate of 3.5 is the interesting edge case. The fourth star should be a half fill ("fill 0.50") and the fifth should be hidden with alpha 0.00. That pins how fractional ratings round. For settings, I store `is_cross_promo_enable` as false and read it back as a bool. A string or wrong key would show up there.

The test starts the coroutine on the overlay itself and waits for loading to finish. It then clicks the cloned `PopupPromoSingle` button and expects an OpenURL to the Android promo link. Next it closes through the canvas close button and checks that no PopupPromo remains. Last it loads the Multiple variant and checks that the item's Name label reads "Goal Rush" and that clicking it opens the same link. The wait lengths are my guesses at the loading and animation timing, and they may need tuning. No production code should need to change. I only need to confirm that the harness already exposes `DataPath` and the OpenURL logging.